The completion list cannot be filled yet. It never loads the stored records of its object type from the kernel's index, and it never loads the variables from the default settings. As a result the editor's completion and lookup offer nothing. The list should show each stored record's id and text, and Search should find the default-settings variables by name together with their values.

HN_CompletionList today has a constructor, which creates m_ContentDictionary, and cleanup code that clears m_pCompletionList. Nothing loads data into it. There are two sources. The first is the kernel's index for eCurrentObjectType, read through Module1.DbIndex_Count, DbIndex_GetId and DbIndex_GetText. The second is the default settings, an H_VariableExpressionList pointer read through VariableExpressionList_Count, GetName and GetValue. I plan one entry point that clears both the list and the dictionary and then reloads the index records. It indexes the dictionary by Id, so a duplicate id overwrites the earlier entry rather than throwing. It then hands off to a separate variable loader. I keep that loader callable on its own, and it appends to m_pVariableList, which Search probably consults. Other call sites probably use both methods.

The default-settings pointer can be null, and then the loader simply returns. The loader does not clear m_pVariableList itself, so calling it again duplicates variables. Whether the callers need a clear before that still needs a look. A test should pin down three things: a reload replaces the previous index items instead of appending to them, dictionary lookup by id returns the matching description, and a null defaultSettings leaves the variable list untouched.